The local accumulator in `Search` is called `retList`, but it is a Hashtable of per-object score totals, not the list that gets returned. That name misleads anyone reading or maintaining the method. The variable should get a name that says what it holds. The method's behaviour must stay exactly the same.

Right now `Search` builds a Hashtable called `retList`. It walks the items, and for each matched object it either adds the score to the existing total or inserts a new entry with that score. After that it copies the entries whose total is at or above `minimalScore` into a `List<KeyValuePair<object, int>>` named `bodovanky`, and that list is what comes back. So the hashtable is never returned. It is a running tally keyed by object, and calling it a list is doubly wrong because it is neither a list nor the return value. I'll rename it `scores`, which matches the local `score` being summed into it.

This is a rename inside one method and nothing else. I'll update every use of it: the `ContainsKey` check, the read-add-write of the total, the `Add`, and the read-back loop over `Keys` along with the cast. The local `item` in the second loop doesn't clash with the outer `item`, since that loop's scope has already ended, so nothing else needs to change. No other code can refer to a local, so callers are untouched. Tests don't need to change, because behaviour doesn't. The existing ones should still pass, including summing across repeated matches and applying the threshold.